When a user cancels an e-ticket (non-QR) booking whose payment the server refused, the details screen fails. The page looks up the booking's payment record by a reservation number that does not match the booking being shown. The payment flag, settlement status and sale start date then come from the wrong record or from none. A refused-payment booking should open normally and be cancellable from its details, the same way QR bookings already are.

When YoyakujtKbn is one of the listed states ("3" and "4" among them), the screen-state builder fills PriyoFlg, KessaiKbn and StartUriDay. It does this by taking the first entry in lDtaNadtil.Payments whose KiboNo equals the field _kiboNo. But lDtaNadtil is the booking detail being processed, and it carries its own KiboNo. I need to check how _kiboNo gets set. It is probably the number the screen was opened with, and it may not match this booking's payment rows, for example after a refused payment. In that case FirstOrDefault returns null and the property access throws. Or it could match some other request's payment. The fix is to key the lookup on lDtaNadtil.KiboNo in all three places, so every value comes from the booking's own payment.

I am not adding null-handling here. That would hide the mismatch and still leave wrong defaults on screen. If a booking truly has no payment for its own KiboNo, it will still throw, and I think that is worth noticing. The existing QR test that cancels a refused-payment booking from its details should become a theory. One case stays QR. The other covers an e-ticket booking (QrTicketFlg null) that goes through the 202 and 112 screens and ends with BtnConfirmContent_OnClicked, so the non-QR path is pinned down end to end.